The incremental download for two synchronized configuration tables, the digit-pattern/subscriber-rate members table and the phone-number group table, can silently miss changes. Suppose a client creates a row and another client edits that row before the first client downloads again. The first client never receives the edit and keeps its own outdated copy. That leaves data inconsistent between clients, with nothing to show it. The wanted outcome: when a row this client created is later changed by a different client in the same window, the edit reaches this client on its next incremental download.

Each adapter's SelectIncrementalUpdatesCommand selects rows whose ModifiedOn is after @sync_last_received_anchor and at or before @sync_new_received_anchor. It also requires CreatedOn to be at or before @sync_last_received_anchor, and ModifiedByClientId to differ from @sync_client_id or be NULL. The CreatedOn test keeps rows created inside the window out of the update stream. The idea is that the inserts query handles those rows. That query probably skips rows the requesting client created itself, which needs a check. So a row this client uploads gets a CreatedOn inside its next window. If another client then edits it, neither query picks it up, and the edit is lost for the creator.

I keep the CreatedOn test and widen only that clause. A row now also qualifies when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. I could drop the CreatedOn test entirely. But then freshly created rows would likely arrive both as inserts and as updates for other clients, so the narrow exception is the better fit. The outer ModifiedByClientId check stays as it is, so a client still never downloads its own edits.

One edge case needs care. In SQL, the inner inequality is not true when ModifiedByClientId is NULL. So the new branch only covers edits by another identified client, not rows whose modifier is recorded as NULL. Whether server-side edits leave that column NULL, and whether they should count here, is worth checking. Other adapters in this file probably build their incremental-update queries the same way and still need a look. The parameter list does not grow, because @sync_client_id is already added to each command. The SQL text lives in concatenated string fragments, so I have to keep the parentheses balanced across the split lines.

A test should have client A insert a row and sync, then client B modify that row and sync. A's next download must then return the row as an update. The test should also confirm three more things. A's own later edits are still not echoed back to A. A third client receives a newly created row only once. A row created and modified by the same client alone is not returned as an update to that client.